On the org chart screen, pressing Apply with a width or height that is not a number still saves that text as the chart size. The chart may then fail to draw. A size should be saved only when it is empty or numeric, and the chart should stay usable.

Right now btnApply_Click chains three checks with short-circuit &&. First it requires a _rootNode. Then it saves txtWidth.Text to "orgWidth" and txtHigth.Text to "orgHigth" through _systemparambi.UpdateValue. It clears and reloads the chart only when both saves report success. Nothing checks what the text contains, so "abc" goes straight into the stored parameters. OrgChartForm_Load probably reads those values back when it lays out the chart, and that is where it breaks.

I'll add two conditions between the root-node check and the saves, keeping the same chain. Each size must either have TextLength zero or pass float.TryParse. Empty stays allowed because it probably means "use the default", and I don't want to change that. I validate both fields before either save, so a bad height can no longer leave a new width already stored. When a value fails the check, nothing is saved and the chart is not redrawn. The form test should set txtWidth to "abc", fire btnApply_Click, and confirm the chart still draws and prints afterwards.